The guild test suite covers the intro, creating a guild, the menu, searching, and a master accepting a join request. It says nothing about what a guild member does next from the guild menu. Nothing checks that the members' list shows everyone in the guild, or that editing the guild profile (the comment and the policy picked from the number selector) is shown back in the menu and written to the saved guild data. A test should cover both, so that a regression in either flow gets caught.

The test class drives the game through scripted runs made of taps, waits, typed text and `show` dumps. It asserts on the dumped labels and on saved JSON read through `Saved` and `Player`. It already has path constants for the launcher's guild scenes: intro, formation, search, and the request list under `panel_guild_intro_search_member`. It also has the Ok and Yes dialog shortcuts. It has nothing for the guild's bottom menu or the profile edit panel. So I need two new roots. `Bottom` points at the cloned `panel_guild_frame_bottom` under `panel_guild_top/bottomMenuParent`, and `Profile` points at `panel_guild_profile_edit`. I also update the header comment so it names the members' list and the profile edit.

The scenario needs a guild with more than one member. That way the list shows two names, not just the master's. I reuse `CreateGuild("Blue Wolves", false)`. Going by the comment I'm writing, the `false` makes a guild that approves joins by itself, so a second device ("game2") can search for "blue" and join without the master stepping in. After the join I check the menu as game2 sees it: `labelBelong` should read "2/10" and `labelMasterName` should be "Player1". The saved guild's members should map "2" to 3, which matches the value the existing test checks for an accepted member ("3" mapped to 3). That confirms the setup before I test anything new.

Then I log back in as the master and open the members' list from the bottom menu. It opens on the same panel the request list uses. That's why I close it with `Requests + "closeBtn"` and check that the title is `GUILD_REQUEST_LIST_WIN_MEMBER_TITLE`. There are two `labelName1` entries, one with Player1 and one with Player2. The list is dumped before it is closed, and a second `show` at the end captures the later profile state in the same output. Next I open the profile edit, type the comment "We fly at dusk", and open the policy selector, `panel_num_select_guild`. There I tap the entry named `002` under `scrollList/centerChild` and confirm with `okBtn`. Then I save with `decisionActionBtn`.

The assertions should hold the edit both in the UI and in the saved data. In the UI, `labelComment` should show the typed text and `labelPolicy` should resolve to `GUILD_INFO_POLICY_CONQUEST`. In the saved guild, `comment` should equal the string and `policy` should be 2. Checking both matters: a screen that only updates locally would pass the label checks and still lose the edit. I'm inferring that entry `002` maps to policy value 2 and to the conquest label; the assertions will confirm it.

Timing is the fragile part. The waits follow the pattern the existing tests already use, with longer waits around network-backed actions like the join, the profile load and the save. No other file needs to change. `GameRun`, `Saved`, `Player`, `GameRun.Login` and the existing constants already provide everything the test uses.